The work-with screens, avwWeldTestsUserControl among them, do not all check select mode against the same WorkWithMode enum value. Some use a bare reference, others a member that may not exist. I want one unambiguous check everywhere, so these screens build reliably and behave the same in select mode.

Today avwWeldTestsUserControl checks m_WorkWithMode against the unqualified WorkWithMode.Select in two places. SetSmartPartInfoInformation uses it to pick the Select or Workwith title prefix. The Load handler uses it to attach either Select_Click to DoubleClick or DataGrid_DoubleClickRow to DoubleClickRow. A bare WorkWithMode is fragile. It probably collides with a same-named member or with another imported type, so it may not resolve to the CompositeUI enum. Other screens in the same family use WorkWithMode.Selection instead, which does not appear to be the enum's member name.

I'll fully qualify the reference as Deklarit.Practices.CompositeUI.WorkWithMode.Select here and in the sibling smart parts. Changing the Imports would be less reliable, because the clash could still come back. Any further unqualified uses in this file, for example around filling the grid, still need a look. A test should show that Select mode gives the Select title and the whole-grid double-click select handler, and that any other mode gives the Workwith title and the row handler.